The multi-printing form misbehaves in three ways. First, when multiple series are enabled, printing a range of bills picks invoices by number alone. Invoice numbers repeat across series, so bills from other series get printed too. This happens for both regular sales and TPT invoices. Second, for TPT companies with a single series, leaving the Type box fills the bill lists with regular sales bills instead of TPT bills. Third, printing a long range piles up open report documents that are never released. Printing should pick only the chosen series, offer the right bills, and free each report after it prints.

Today the form's Type-leave handler has two paths. If GeneralClass.MultiSeries is "True" it calls fillSubSeries, and the bill lists are filled later when the series box is left. Otherwise it calls fillBills. Nothing in that handler looks at the company type. So a TPT company running a single series gets the regular bill list, even though its print path reads from tptSale. I'll add a branch on GeneralClass.CompType == "TPT" that calls fillBillsTpt, and keep fillBills as the fallback. I still need to check that fillBillsTpt exists and fills both cbBillsFrom and cbBillsTo the way fillBills does.

The print handler for regular sales selects SalInvoiceNo and SalSaleType from tSale. It filters by invoice number range, CompId and FnYrCode only. The TPT "Invoice" case does the same against tptSale. With multiple series, the numbers in cbBillsFrom and cbBillsTo are only unique within one series. So the range picks up matching numbers from every series, and each row goes to ForPrint or ForPrintTpt on its own. That is the wrong-bill problem.

I could make a single query that always filters by series, but single-series setups may not fill SalSeries in any useful way. So I'll keep the existing query for the single-series case. When MultiSeries is "True" I'll switch to a query with a leading SalSeries=? condition and pass cbSeries.Text as the first parameter. I'll do this in both places. Parameter order matters because these are positional "?" placeholders, so the series value has to come before the two range values. The TPT query filters on SalSeries even though its other columns use the Salb prefix. That column name in tptSale needs checking against the schema, because a wrong name would only fail when the query runs. The other TPT cases in that switch still need a look to see whether they also need a series filter. For now I'm only fixing "Invoice". The comment above the regular sales query describes the selection, so it should now say that series is used when multiple series are on.

For the leak: ForPrint and the TPT print routine each load a report document into crDocs, set the printer name, and call PrintToPrinter(1, true, 0, 0). They never close the document. Over a long range those documents stay open and keep their resources and report engine handles, and Crystal can hit its job limit. Calling Close and then Dispose right after PrintToPrinter in both routines releases each report before the next invoice loads. This is only safe if crDocs is not used again after printing in those methods, or elsewhere on the form, and I need to confirm that.

Edge cases. cbSeries.Text could be empty when MultiSeries is on. The query would then match nothing and print nothing, which is better than printing the wrong series. I'm passing the series text as is, without trimming, and the range values are still trimmed as before. A range where From is greater than To already returns nothing with BETWEEN.

For testing, I want a multi-series setup with the same invoice number in two series. Printing a range should emit only the chosen series, for both tSale and tptSale. A TPT single-series company should see TPT bills after leaving Type. Printing many invoices in a row should not run into report-load failures.